Admins of one organisation can currently act on another organisation's knowledge assessments just by knowing their ids. They can read an attempt's result, assign the assessment to their own users, and link it to trainings or learning paths. They can even attach their own assessment to another organisation's training, which overwrites that training's link. Each organisation's assessments, trainings, learning paths and attempt results should be reachable only by that organisation's admins. Anyone else should get a not-found response, and the other organisation's data should stay as it was.

Right now the admin knowledge assessment service resolves the caller's organisation through `_extractParent.GetParentIdAsync(userInfo.Id)`. It then ignores that value when it looks records up. The assessment lookups filter only on `q.Id == request.AssessmentId`. The training lookups inside the link and unlink loops filter only on `training.TrainingId`, and the learning path lookup filters only on `lid.LearningPathId`. So any admin with an id can reach a record, and the link loop will set `trainingObj.AssessmentId` on a training that belongs to someone else.

The fix I prefer is to add `q.UserId == extractParent` to each of those queries. A separate ownership check after loading would also work, but the filter is simpler. A record owned by someone else then looks exactly like a missing one, and the existing `getAssessment == null` branch already produces the not-found path. Inside the loops, a foreign training or learning path becomes null and is skipped silently, the same way an unknown id is skipped today. That is acceptable: the caller cannot tell the difference, and nothing of theirs is touched. I also need to check `GetAssessmentResultByAttemptId` and `AssignAssessmentAsync`, since both probably need the same organisation scoping on whatever they load.

The test should build two organisations. The first admin assigns and fails, and a training of theirs is saved directly to the database already linked to that assessment. The second admin first links their own assessment to the first organisation's training id. Afterwards the database must still show that training pointing at the original assessment. Next, from the second admin's side, reading the first organisation's attempt, assigning its assessment and linking it, even with an empty training list, must each return `ResultStatus.NotFound`. A sanity check that the owning admin can read the same attempt keeps the test from passing only because lookups fail for everyone.